Several battle model tests only check that something moved in the right direction: the hero attacked at least once, health went up, gold rose, armor lowered a hit. A wrong attack interval, regeneration rate, kill reward or armor formula would still pass. The tests should pin the exact values the rules give: attacks per attack speed, regeneration per second, experience and gold per enemy level, and the damage armor removes. A long scripted story-battle test that proves little for its run time should leave this file.

The tests in this file mostly use inequalities. The attack and regeneration test hurts the hero, runs two seconds, and asserts `attacks > 0`. It then clears the waves, runs three seconds, and asserts `hero.CurHp > hurt`. The kill test accepts either a level-up or more experience, and any gold gain. The armor test only checks that a hit against 500 armor is smaller than against 0. Each would survive a broken formula as long as the sign was right. There is also `StoryClearsFiveWavesThenItsBossEndsTheBattle`. It hooks `EngineLoop.Frame` to land 100000-damage hits every tenth frame, runs for 30 seconds, and checks only that progress reached 5 and the battle was won. That is a long run for two coarse facts. The helper comment near the end of the file suggests heavy-blow fights are already driven elsewhere, so I'm dropping that test here rather than tightening it.

For attacks, I don't want to hardcode one second. I'll ask `SkillSystem.GetAttackInterval` for the interval of the hero's base attack at the hero's `AttackSpeed_Percent`, run 2.5 seconds, and expect `(int)(2.5f / interval)` casts. Running 2.5 rather than 2 keeps the count away from a boundary, where a cast landing exactly at the two-second mark could go either way. The comment will state the expectation at 100% speed: one attack a second, so two.

For regeneration, the stat is `HPRegenPerSec_TenTimes`, so a second heals a tenth of it. After three seconds on a cleared field, health should be exactly `hurt + 3 * value / 10`. One risk is that a regeneration tick falling just inside or outside the three-second window gives an off-by-one. I also need to confirm the arithmetic on the health type divides the same way the game does. If the equality turns out flaky, the timing of the regeneration tick needs a look rather than a looser assertion.

For the kill, the rule I'm pinning is 20 experience and 2 gold per enemy level, with a fresh hero gaining 100% of both. I'll first assert the target's `UnitType` is `BattleUnitType.Enemy`, so a change in what spawns (an elite, a boss) fails clearly instead of as a puzzling reward mismatch. Then I'll compare the pair of level and experience against the same level with `20 * target.Level` more experience. That assumes the reward doesn't cross a level threshold. The tuple comparison will show it plainly if it does. Gold in the save and `GoldGainedThisBattle` should both reflect `2 * target.Level`. I'll keep the existing assertions on kill count, the cleared slot and the death event.

For armor, the reduction is `0.9 * armor / (armor + 15 * level)` of a physical hit. I'll take the bare damage as a float and expect the armored hit to equal bare times one minus that fraction, using `enemy.Level` and three-digit precision. Comparing floats from `ToFloat()` avoids equality on the big-number type. The precision tolerates rounding in the damage pipeline.

Each new assertion pins a specific rule: interval from attack speed, regeneration per tenth, reward per level, and the armor curve. A regression in any of them now fails with numbers that point to the cause.